The toposurface-conversion command and the other site tools in DraviLix look up every user-facing string through the PelteLix resource manager. That includes the transaction name, error and warning messages, overwrite/create-new options, the progress message, the unnamed-surface label and the pick prompt. These strings should come from the shared resource manager that the rest of the add-in is moving to, so that one localized set backs all tools. Nothing the user sees should change: same keys, same text, and the overwrite/create-new choice must still be recognized correctly.

Today this command pulls all of its localized text from PelteLix.LocalRM.GetString. That covers the transaction label "ConvertObjectToToposurfaceTransaction", the empty-name error, the two option strings handed to WarningOptionsForm, the "ToposurfaceSameNameAndPhaseMessage" body, the progress message, the "UnnamedSurfaceDialog" fallback name and the "PickObjectMessage" prompt. The strings belong with the shared resources now, and other files in this change (the surface-info dialog, the fence placement code, the toposurface picker) switch to EPShared.LocalRM. If this file stays on PelteLix, the add-in ends up reading from two resource sources.

The fix is to point every lookup in this file at EPShared.LocalRM and keep the keys exactly as they are. I could add a local helper or keep a PelteLix alias that forwards to EPShared. A local helper would differ from the sibling files, which call EPShared.LocalRM directly. An alias would hide which source is really used. A direct replacement at each call site is the least surprising choice. It also matches the rest of the change and keeps every edit a one-token swap.

The comparison after WarningOptionsForm returns needs care. Which branch runs depends on string.Compare, case-insensitive, between OverWriteForm.WarningOption and a freshly looked-up "OverwriteToposurfaceOption" or "CreateNewToposurfaceOption". The options placed into strOptionsList and the strings they are compared against must come from the same manager. If I move only one side, a language where the two sources differ would match neither branch. Then bOverwrite stays false and the create-new naming path never runs. The fence code in this change has a comment on exactly this point, so I will replace every occurrence in the file and none will stay behind.

The unnamed-surface label is assembled as "<" + text + " " + count + ">", and the surface-info dialog builds the same format for its combo box. Both now read "UnnamedSurfaceDialog" from the same place. That probably matters if any code matches names between the dialog list and the surfaces this command collects, so the sources should agree.

Beyond this file, I still need to check that EPShared.LocalRM exists and is reachable from the DraviLix namespace. I also need to check that it actually carries every key used here, including "Error", "WarningDialog" and the progress and prompt keys. GetString on a ResourceManager returns null for a missing key, which would produce blank dialogs or a null transaction name rather than a compile error. Any remaining PelteLix.LocalRM references elsewhere in the project need a search too. If PelteLix is meant to go away, they would break the build. If not, they would mix sources again.

A test should check that each key used by this command resolves to a non-null string through the shared manager. It should also drive the duplicate-name path. Choosing the overwrite option should set bOverwrite, and choosing create-new should produce the "Base - N" style name. That confirms the option strings and the comparison strings still match. A check that the unnamed-surface label keeps its "<… N>" shape would also guard against the key going missing.